The static field that records whether TELTATRA Mobile Hub is installed is called `_Status`, which says nothing about what it holds. Someone reading the detection, removal and wait-loop code has to trace back to where it is assigned to learn that it means "the uninstall registry entry is present with the expected display name." It should be renamed so its purpose is obvious where it is used. Behavior must not change: detection, process killing, uninstall and the polling loop should all work exactly as they do now.

Right now `_Status` is a private static bool that starts false. `DetectMH4215` sets it to true only when the `DisplayName` value under the Wow6432Node Uninstall key for `{63503A8F-8324-48C9-A830-E1F1A41A7EE3}` equals "TELTATRA Mobile Hub", and then sets `_szDisplayName` to match. The entry code calls detection and, if the field is true, kills the config process and calls `RemoveMH4215`. That method calls `InvokeUninstallProgram`, then polls up to 24 times, calling detection again and sleeping 1100 ms each pass, and ends early once the product is gone. The field therefore plainly means "is installed", and "status" hides that.

I'm renaming it to `_isInstalled` so each condition reads as what it checks. That fits the bool's meaning better than a name like `_detected`, and it reads naturally in the loop condition `_isInstalled && i < 24` and in the `!_isInstalled` early exit. I'm keeping it a field instead of having `DetectMH4215` return a bool. The polling loop depends on detection updating shared state, so turning it into a return value would reshape the control flow, and that is more than this cleanup should do.

I have to update every reference: the declaration, the check after detection in the entry code, the assignment and branch in `DetectMH4215`, and the three uses in `RemoveMH4215`. The field is private, so nothing outside the class can break, but I'll still search the file to be sure no use is missed. No test pins down behavior here because none changes. A clean build is the real check, plus one manual run on a machine with the product installed to confirm it still uninstalls.